The static class that holds the shared change notices for the SIP book's rows is called Connstr. That name reads like a connection string, so anyone working on the equity SIP plugin's row models is misled about what every setter is raising. The class holds one ready-made property-changed notice per row property, and its name should say so. Rename it to a name that describes those row notices, and update every use. Nothing users see should change: the same property names must still be announced to bindings when a value changes.

Every property setter in this file follows the same pattern. It returns early when the new value equals the stored one. Otherwise it stores the value into its backing field, such as _sipname, _accid or _regdate, and calls RaisePropertyChangedEvent with a static PropertyChangedEventArgs taken from Connstr. Most setters then make a second call with the property name as a string. Some, including StartDateTime, lRegDate, TrdSym, Token, Product, IsResumed and ScripData, make only the first call. The file has two row types that share part of this set: Exchange, TrdSym, Token, Qty, Price, Product, scripinfo, IsAmount and IsQty appear in both, and both pull their notices from the same static class.

The problem is only the name. The class comment says it holds the change notices of the SIP book's rows, one per property. Each field is a cached PropertyChangedEventArgs built with nameof on the field itself. "Connstr" tells a reader nothing about that, and it suggests database configuration. That is confusing in setters that have nothing to do with connections. I am naming the class SipRow, so a call like RaisePropertyChangedEvent(SipRow.Price) reads as "the Price notice for a SIP row."

The string overload already present in these setters suggests another option: drop the static class and raise by name everywhere. I am not doing that. The cached instances mean a busy grid of rows does not allocate a new event-args object on every change, and removing them would be a behavioural and performance change rather than a rename. A rename keeps this change small and easy to review. Keeping one shared class, rather than splitting the notices per row type, also fits, because both row types raise identical notices for their common properties.

The property names sent to listeners cannot shift with the rename. Each field's PropertyName comes from nameof applied to the field inside the class, so it depends on the field names, not the class name. That includes the unusual casings: lRegDate, lPrevexecdate, lDueDate, lExecDate, scripinfo and SIPId. As long as I rename only the class and leave its members alone, XAML bindings and any code that compares e.PropertyName keep working. I will keep the class static and public in the same EquitySipPlugin namespace so existing accessibility does not change. The class also moves to its own file.

Every reference to Connstr has to change in the same step, or the build breaks. In this file that means both row types. Other parts of the plugin probably use these notices too, for example code that raises them directly or compares an incoming PropertyChangedEventArgs against a cached instance. I still need to search the whole project for Connstr, including any reflection or string lookups, before I consider the rename complete.

A test should set each property on both row types to a new value and record the PropertyChanged events. It should confirm that the first event's PropertyName matches the property's name exactly, including the lowercase-prefixed ones. It should also confirm that the listener receives the very same object as the matching SipRow field, so the caching is kept. A second check should set a property to its current value and assert that nothing is raised, pinning the early-return path.